Several source files in the belroRel project carry `using` directives for namespaces they no longer use, and some of those namespaces no longer resolve. The project should build cleanly again, with each file importing only the namespaces it actually needs. Ambiguous type references should resolve to the intended types.

This file imports `Syncfusion.DataSource.Extensions`, `beldeLin.Controls.ViewModels` and `belroRel.WebServices.Entities` alongside the imports it really depends on. Across the project, similar leftover directives point at namespaces that are probably gone or unused, such as `beldeLin.Logging`, `belroRel.ViewModels` and `beldeLin.Models`. They break the build or create name clashes. For this file I drop those three directives. I keep `Syncfusion.DataSource`, `Syncfusion.ListView.XForms`, `belroRel.WebServices` and the other `beldeLin` imports, because the file's types likely come from them.

Simply deleting directives can leave a type unresolved, or let a type resolve to a different namespace than before. In other files this shows up around `BasePhoto`, `ScrollToPosition`, `RadioButtonGroup` and `Size`, where I qualify names or add aliases. Here I still need to check that nothing in the body relied on an extension method from `Syncfusion.DataSource.Extensions` or on a type from the removed entity namespaces. The check that matters is that the whole solution compiles and behaviour is unchanged.